When a war field has more than one capturable enemy and the player leaves them uncaptured, the failed attempts are charged to the wrong enemy. Every failure lands on the same record, and the other enemies' capture-fail counts never move. Each capturable enemy that ends the battle without being captured should record its own failure. This keeps per-enemy capture history, and anything built on those counts, accurate.

In the loot code, when a capturable enemy's character has no capture loot, the result is logged as a failure (Result = 1). The history record to update is found by asking the enemy unit list for GetCaptureEnemy(). That method takes no argument. It returns the first enemy in the first unit whose HasCaptureEnemy() is true, and inside a unit the first enemy for which CanCapture() holds. With enemies 11 and 12 in one unit, both failures resolve to whichever comes first, so the other never gets a record. The fix is for the lookup to know which character it is for. I will give GetCaptureEnemy a characterID on both the unit list and the single unit, and match on CanCapture() together with CharacterID. The list version returns the first non-null result from its units. The loot call site passes the characterID it already has. I prefer narrowing this shared lookup over adding a separate one. The no-argument form is what causes the wrong answer, so any other caller probably needs the same change and should be checked. If two capturable enemies share a character ID, the lookup still picks the first, and that case is not addressed here.

The test sets up war field 7 with one unit holding enemies 11 and 12 on different characters, each with a capture rate. It sends the log with an empty loot list and asserts that each enemy's CaptureFailCount is exactly 1. It has to be 1 each, not 2 on one and 0 on the other.